When the stored expiry value fails to load or comes back wrong, it is hard to see what went wrong. The raw stored text and the parsed number cannot be inspected in a debugger. Loading and saving the expiry should be easy to step through, with the same behaviour as now.

Right now the load path in Settings reads PlayerPrefs.GetString(EXPIRE_KEY), passes it through Convert.ToInt64 and then DateTime.FromBinary, all in one nested expression. SaveExpire does the reverse in one line, turning expire_at.ToBinary().ToString() straight into the SetString argument. When the comment's warning comes true and a non-numeric value throws, the stack points at one line and I cannot see which intermediate value was bad.

I will split each expression into named locals: the raw string and the parsed long on load, and the formatted string on save. Then I can set a breakpoint or add a log line at each step. The conversions, their order, the key and the PlayerPrefs.Save call all stay the same, so stored values stay compatible. A non-numeric string still throws from Convert.ToInt64. A round-trip test should check that saving and then loading gives back the same expire_at, including its DateTimeKind.